The code that handles the personal-finance event looks it up by the bare number 20042. Nothing tells a reader what that event is, and the same ID is written twice. The event should be referred to by a readable name so that the intent is clear and a mistyped ID is less likely.

In GlobalFunction, when DrogenLv is at least 2 and GameStatus is Build, the code looks up the temporary flag with FindFlagT_Idx((ushort)20042). If GetFlag_Temporary fails, it seeds a new RDBFlagTmpType whose EvntID is again Int_To_Ushort((ushort)20042) and whose EvntStatus is 0. The literal appears twice and nothing says it is the personal-finance event. The two occurrences could also drift apart, and if they did the lookup and the seeded flag would disagree. Other call sites are getting the same cleanup, with discount-event numbers like 6, 10, 11 and 12 becoming named members.

I'll use a named enum member, EVENT_ID.PersonalFinance, in both places and keep the (ushort) cast, so the value passed stays identical. I'll check that the member's value is exactly 20042, because any other value would silently redirect the flag. A test should confirm that both the lookup and the seeded EvntID still resolve to 20042.